Several local variables in the anlagen file service have names that say the wrong thing, and that makes the conflict and write paths hard to follow. In the merge loop, `jetztige` (a misspelling) holds raw bytes and sits right next to `jetzige`, which holds the parsed list. `letztenBag` and `aufgelistet` do not say what they hold. In the retry writer, `schreibgeschuetzteGeschrieben` sounds as if it is about write protection, but it records whether the temporary file has been written. Please give these variables accurate names. Behaviour must stay exactly the same.

The merge method runs a do/while loop. On each pass it takes the lock from `Sperren(pfad)` and reads the current raw bytes, either through the lock or with `LeseRohdatenMitWiederholung`. It parses them and computes a preliminary result. If there are no conflicts, or if the user has already decided and the file bytes still match the snapshot taken when the conflict appeared, it writes and returns. Otherwise it stores that snapshot, releases the lock and calls `beiKonflikt`. It loops again as long as that callback returns a list.

The callback's list and the snapshot control everything here. They are called `aufgelistet` ("listed") and `letztenBag`, and neither name says what they are. The raw bytes of the current read are `jetztige`. That is a misspelling, and it differs by one letter from `jetzige`, the parsed list on the next line. Anyone checking `GleicheBytes(jetztige, letztenBag)` has to trace back to be sure which is the byte array. I will name the snapshot after its role: the raw data at the moment of the conflict. I will name the callback result after the fact that it is the user's decision. I will name the current read as raw data, so the raw/parsed pair is obvious from the names.

`SchreibeMitWiederholung` has a worse problem. Its flag `schreibgeschuetzteGeschrieben` is set once `File.WriteAllBytes(tempPfad, daten)` succeeds, and the comment says the temporary file is written only once. It has nothing to do with write protection. But it sits beside `istSchreibgeschuetzt` in the final error classification. There, an `UnauthorizedAccessException` maps to `Schreibgeschuetzt`, `KeinRechtAnDatei` or `KeinRechtImOrdner`. The current name suggests the second branch is also about write protection. Really it separates "the temp file could be created, so the folder is writable" from "not even that worked". Calling it after the temp file makes that three-way choice readable. `LiesGanz` uses `bag` for the buffer, so I will name it after its content too, for consistency.

I am only renaming. I am not restructuring the loop or pulling the conflict handling into a helper, though the loop invites it. Moving the `using` block or the return points could change when the lock is released relative to the callback. It could also change which snapshot gets compared. That logic depends on order and deserves its own review. A rename stays local and easy to check.

Every use has to change together. For the flag, that includes the ternary at the end of the method, far below where it is declared and set. For the merge variables, it includes the loop condition, the decision check, the assignment to `vorlaeufig.Anlagen` and the snapshot assignment. For the buffer, it includes `Array.Resize(ref ...)` and the return. I also need to make sure no new name clashes with an existing local or field in those scopes, so that nothing is shadowed. All of these are private locals, so no public surface or caller is affected.

The existing tests should pass unchanged. If coverage is thin, two tests are worth having. The first: a conflict where the callback's list is used only when the file bytes are unchanged since the conflict, and a change in between causes another round. The second: the `UnauthorizedAccessException` classification, returning `KeinRechtAnDatei` when the temp file was written and `KeinRechtImOrdner` when it was not.